The condition-parsing helpers in the logical-operation filter code store their result in a temporary local and then return it on the next line. ParseDependencies also uses a misspelled local name, dependalenceIdentifiers. One method has mixed tab and space indentation in its chained calls. This is part of a wider readability cleanup. The output of every method must stay exactly the same.

In this file, each of the two string-producing parsers runs PreparePlistCondition, then applies _regex.Replace and a chain of string Replace calls. The first rewrites ".value = " and ".value != " into ParamName/Value comparisons. ParseToDictionaryExpression rewrites to an it["..."] indexer form with ".value" becoming ".Value". Both finish by turning "&amp;" into "&". Each assigns the result to newPlistCondition and returns it. ParseDependencies does the same with _regex.Matches, collecting match values into a HashSet through the misspelled dependalenceIdentifiers. None of these locals carries any meaning. In ParseToDictionaryExpression the continuation lines mix tabs and spaces, so they misalign depending on the editor. The other edits in this cleanup follow the same pattern: redundant casts dropped, a literal replaced with a constant, a temporary inlined into a return.

I will return each expression directly and realign the chained calls with spaces under _regex. This is the smallest fix. Renaming the locals instead would keep noise that adds nothing, since no method needs a debuggable intermediate. Order does not matter between the first two replacements: neither ".value = " nor ".value != " contains the other. Keeping the chain order unchanged costs nothing, and "&amp;" is still replaced last. The early-return guards above these blocks stay as they are. A test should pin down that sample conditions with =, != and &amp; give the same strings as before, and that ParseDependencies returns the same distinct set.